The role property view no longer compiles against the reworked role detail subview: the methods it calls for refreshing after a quick material add, refreshing on role selection, and toggling operate buttons have different names and signatures now. Bring the view back in line so the role panel builds and works again.

Today this view forwards to m_DetailView through RefreshAfterAddMat(info), Refresh(role_id, oneGroupCfg, pIsDetailChange) and SetButtonEventEnable(enable). The detail view's API has probably been reworked alongside the new skin subview, so those calls must follow: RefreshAfterQuickAddMat(info), RefreshView(role_id, oneGroupCfg) and EnableOperateBtn(enable). The refresh call loses its pIsDetailChange argument. I'm not dropping the parameter from this view's own method in this pass, only stopping forwarding it; whether the detail view still needs that distinction internally is worth a quick look so a role switch versus an in-place detail change still behave correctly. The null checks on m_DetailView and the goLevelPanel handling stay as they are.

The VELLAVO.Data.Models.Role using is no longer needed here, matching the same cleanup in sibling files. A test should confirm selecting a role refreshes the detail panel, quick-adding material updates it, and the operate buttons enable and disable.